A level can end up both failed and completed. If a second target is hit after a level has failed, but before the fail panel appears, that hit still adds to the score and can reach the completion threshold. In the other direction, if a target walks into the EndPoint after the level is complete, the fail panel is still scheduled. Whichever outcome comes first should be final. A failed level must not unlock the next level or add cash, and a completed level must not show the fail panel.

In UserInterface, LevelFailDelayFun schedules LevelFailfun when `!levelCompBool || !pauseBool`. LevelComDelayFun schedules LevelComFun when `!levelFailBool || !pauseBool`. With the "or", an unpaused game lets either call go ahead even after the opposite outcome is set. So both panels can end up queued. scorefun also keeps adding 1000 after a fail, so a later hit can reach the Level2 or Level3 threshold and start completion. The fix is to change both conditions to "and", so the opposite outcome or a pause blocks scheduling. scorefun should also return early once levelFailBool is set, so no points, unlock or cash come after a failure. I could guard only inside LevelComFun and LevelFailfun, but that would still leave the score and threshold side effects running. It is better to stop at the entry points.

Tests should cover all three orderings. First, on a level that needs several hits, shoot a non-target so the level fails, then shoot an enemy before the panel appears. The fail panel must show, LevelCompleteGM must stay inactive, Level3Lock must stay 0, and totalcash must stay 0. Second, after a normal completion, wait long enough for a surviving target to reach the EndPoint, and assert the fail panel never shows. Third, on Level1, let the target escape before the shot lands. Assert targetEscape and the fail panel are shown, with no completion and no cash.